Taking a stored Sukuna finger back while the inventory is full loses it. The stored count goes down, but the finger never reaches the player, and the "took one back" note still appears. When there is no room, the finger should stay stored and no success should be reported.

Right now the "take back" branch calls FingerWorld.Retrieve(). When that reports success, it adds JJK_SukunaFinger to the player's inventory and sets the note to "取回 1 根。" without checking the result. AddItem returns null when there is no free slot. In that case Retrieve has already taken the finger off the stored count, so it is gone from both places, and the note still claims success. Checking for space before calling Retrieve would mean repeating the inventory's own fit logic. It is simpler to use AddItem's return value: if it is null, put the finger back with FingerWorld.Store() and skip the note. I assume Store() just reverses Retrieve with no other side effects, such as changing the collected total. That still needs a look.

The test should fill every slot (for example with Wood until AddItem returns null) and click "Take back". It should then check that the status line still reports the same stored and carried counts, so the finger is neither lost nor counted twice.